In the level objective trigger, the collider parameter of OnTriggerEnter is named `stay`. That name suggests a trigger-stay handler, so readers misread what the method does. Give it a name that says it is the collider that entered. Behaviour must not change.

Right now OnTriggerEnter takes a Collider called `stay`. It checks whether that collider's gameObject is tagged "Player". If so, it either goes on to NextTarget, or, when there is none, sets the player's parent Rigidbody to kinematic. It then hides the marker's Renderer. When isLatTraget is set, it makes the Rigidbody kinematic again and sends LevelCompleted to the GameController. The name `stay` reads as a leftover from OnTriggerStay, and that misleads anyone working out when this logic fires.

I'll rename the parameter to `col` everywhere it is used: the tag check and both GetComponentInParent<Rigidbody>() calls. Unity matches the message by method name and signature, not by parameter name, so this is a pure rename. No scene or prefab references can break. I'm not fixing other odd names such as isLatTraget here; they need their own look. The only test that matters is that the player's behaviour on entering the trigger is the same as before.